The command-builder methods carry names that do not match what they emit: the "cursor position" call sets character expansion, "print density" and "print speed" actually set absolute and relative horizontal position, "string" prints a stored logo, and "bitmap" takes PDF417 parameters. The Linematrix dialect also computes its expansion bytes with width and height variables crossed, and its comment wrongly says it follows the base class. Anyone reading or extending a dialect is misled. Each method should be named for what it does, with clear internals, and no byte sent to any printer should change.

The base command generator and the builder interface are getting names that describe their real output: character expansion, new line, bold, underline, upperline, logo, PDF417, absolute and relative position, and spaces. The Linematrix generator overrides several of these. If its override names are not updated, the overrides stop matching anything virtual and the build breaks. So this file has to follow the renames: GetCursorPositionCommand becomes GetCharacterExpansionCommand, GetBitmapCommand becomes GetPdf417Command, GetPrintDensityCommand and GetPrintSpeedCommand become the absolute and relative position commands, and GetStringCommand becomes GetLogoCommand. The calls to base inside the position overrides must use the new names too.

In GetLogoCommand the parameter text is really a logo key, so I am renaming it to key. The private helper GetCustomCharacterIndex becomes GetLogoIndex for the same reason. Parsing stays as it is. A plain decimal string goes through byte.Parse with NumberStyles.None, so "150" selects slot 150. A FormatException falls back to the character mapping in the helper. An OverflowException, for anything above 255, gives slot 0.

The expansion method deserves the most care. Today the variable height_ is computed from width, width_ is computed from height, and the array sends height_ after 0x1b 0x57 and width_ after 0x1b 0x68. So the byte after 0x57 comes from width and the byte after 0x68 comes from height. Each value is clamped: below 1 gives 0, above 2 gives 1, and otherwise the value minus one. I will let width_ come from width and height_ from height, and swap them in the array, so the sent bytes stay exactly the same. The sca and sfat tests must swap with them. sfat is 0 when the height-derived byte is 1 and 1 otherwise, so after the swap the existing comment "sfat is 1 only when height_ is 0" becomes true. sca is 0x00 in both branches, so which name it tests cannot change its output. The comment claiming "as in the base class" has to go. The base sends the height-derived byte first and the width-derived byte last, which is the opposite of this dialect, so the comment was misleading.

I considered leaving the crossed variables in place and renaming only the methods. That would be the smallest edit. But the base class is getting the same cleanup, and keeping a crossed pair here would leave the one spot where the names still lie. Swapping the variables while keeping the array order of values makes the code honest and keeps the output unchanged.

The position overrides still pass position times two to the base implementation. Per the doc comment, the base then splits that value into low and high bytes. I only need to check that the base methods under their new names keep that contract. The PDF417 override keeps its own parameter names. Its body is unchanged and still returns whatever it returned before. Callers elsewhere in the project that used the old names will need updating, and I still need to check them.

Tests should pin down bytes, not names. For the expansion command, (1,2), (2,1), (0,9) and (3,0) should give the same twelve-byte arrays before and after the change, including sfat. For the logo command, "150" should select 150, "300" should select 0, and a non-numeric key should go through GetLogoIndex, for example " A" giving 133 as the helper's comment states. The absolute and relative position overrides should emit the base encoding of double the input.